In the battle card (kirifuda) window, if the player flicks up the selected card to play it and then taps another card in the hand while the flicked card is still flying out, the tap is accepted. The selection changes mid-play, so the wrong card can be played or the hand ends up inconsistent. Tapping during that animation should be ignored, so the flicked card is the one that plays and the others stay in the hand.

In CUiBattleKirihuda, button 144 is the card button. On release it plays the menu OK sound and sets m_index from the touched button's sub id, which is the card's index in the hand. Nothing checks whether a flick-out animation is running. A tap landing during the flight therefore rewrites m_index, and whatever reads it afterwards can act on the tapped card rather than the flicked one. The window already tracks its animation state in m_fade, so the simplest guard is to accept the card-button release only when m_fade is 0. This blocks taps while any fade is running, which seems right for this window. I would rather gate the input than try to snapshot the flicked index elsewhere. The other button cases probably deserve the same check later.

The test builds a hand of two fire cards, at levels 1 and 2, and opens the window. It selects the level 1 card, flicks it up, and at once taps the card at index 1. It then waits for exactly one card to be used and the battle-go button to show. It checks that the used card has id 0, that the attack bonus is 20 (the level 1 value), and that the remaining card is still level 2.